The per-table, per-player logging session lookup is not thread-safe. When packets for the same table arrive on different threads, the dictionary can be read and written at once. This can fail with duplicate-key errors or corrupt the map. It should behave like the other table lookups, which already serialize access.

Right now the method builds a key from the player and tableName. It calls TryGetValue on mapTableNamesAndNicknameToSessions, and if that misses it creates a new SessionAdvanced and calls Add. None of this holds lockObject. The comment even points out that this differs from the other table lookups. If two threads both miss for the same key, both build a session and the second Add throws. Concurrent writes to a plain dictionary can also damage its internal state. I plan to put the lookup, the construction and the Add all inside one lock (lockObject) block. That makes the check and the insert atomic, and it matches the convention the comment describes.

I could switch to a concurrent dictionary with GetOrAdd, but that would break from the shared lockObject pattern. It can also run the factory more than once, which here would create an extra session object. Building the SessionAdvanced inside the lock is cheap enough. I'll update the comment so it says the lookup now runs under lockObject. I still need to check whether other code touches this map without the lock. A test should call the method in parallel with one key, expect no exception, and expect every caller to get the same instance.